The menu scene our builder produces looks complete but much of it cannot be used. The ad panel's Watch button does nothing and the panel cannot be closed. The privacy panel starts hidden and has no buttons, though the real menu opens with it on screen. There are no buttons to pick a car or an outfit, or to open the garage, free money, achievements, leaderboard or exit. In the gun shop, nothing turns the outfit preview. I want every menu control present, wired to the menu's own handlers and reachable from the scene's handles, so the game can be played and scripted end to end.

Right now the builder wires only part of the main menu. New Game, Continue, the gun shop opener, Buy and Buy Car have click handlers. The ad panel gets a Watch button with no listener and no way to close it. The privacy panel is created inactive and empty. The car panel has a lock image, a price and a buy button but no way to choose among the CarCount cars. The menu's clothMaterial array exists, yet nothing lets the player pick an outfit. The Handles class exposes only the few buttons that are wired, so a driver script has nothing to click for the rest.

The menu component already has methods for all of these: FreeMoneyButton, Accept, Renouncement, TakeCar, TakeCloth, OpenCloseCarPanel, CheckVideo, OpenAchiv, OpenLeadBoard and Exit. The builder just never attaches them. So I'll create each button with SceneBuilder.Button, pass the matching method as its listener, and keep the result in a new handle field. That covers accept, decline, closeAd, garage, freeMoney, achievements, leaderboard and exit, plus button arrays for cars and outfits. Close on the ad panel only needs to hide panelADFree, so a lambda is enough there. I'll put the outfit buttons under their own "Outfits" object so they group together in the menu.

The privacy panel is the one place where the build has to change state and not just add wiring. The game opens with this panel showing, and its buttons are what dismiss it, so I'll stop wrapping it in Inactive. That matters to the driver: Program now loads scene 0 and clicks Menu.accept before Menu.newGame. It can only do that if the panel is up and the handle exists.

For the per-item buttons, the loop variable has to be copied into a local before the lambda captures it. Otherwise every car button would call TakeCar with CarCount, the value i holds once the loop ends. The number of car buttons follows CarCount, which matches the comment that cars 0–5 are the ones GunShopMenu.UnlockAll owns. The number of outfit buttons follows mm.clothMaterial.Length rather than a literal, so it stays in step with the materials. That means the outfit loop has to run after clothMaterial is assigned, which it does.

The outfit preview in the shop has a RotatePlayer that reads the "Horizontal" axis. The scene's main joystick also feeds that axis, but the shop hides it while it is open, so the preview never turns. Rather than keeping that joystick visible over the shop, I'll give the shop its own SimpleJoystick beside the outfit model. Shop will return it through a new out parameter, stored as shopStick. Changing Shop's signature means every caller has to change. The city scene probably builds the same shop through this helper, so that call needs a look and an extra out argument.

A test should load the menu and check these things. The privacy panel is active, and clicking accept closes it. Each new handle is non-null and its onClick reaches the intended menu method. Car button i calls TakeCar(i) and outfit button i calls TakeCloth(i), with one outfit button per cloth material. Close hides the ad panel. An "Outfit Stick" joystick sits under the shop panel, and dragging it turns the outfit model. The full Program.Play run, which accepts the privacy panel and then starts a new game, should still reach the city.